When a wet, frozen creature takes a hit that both shatters its freeze and carries lightning, the shatter release and bonus disappear. The wet-shock arcs that hit inside that damage call clobber the pending shatter data. The breaking hit should still deliver its released damage and bonus along with the lightning and the wet-shock bonus.

A single damage call stores its shatter state in one static pending slot: pendingHit, pendingRelease, pendingBonus and pendingEnd. The first prefix fills it and the last prefix consumes it. Between those two, DamagePre can run the wet shock, which sends arc hits through c.Damage. ChainMark stops the arc from starting another shock. It does not stop the shatter prefixes, though, so each arc's own damage call overwrites and consumes the shared slot. By the time the outer hit's last prefix runs, its release is gone.

I will save the four pending fields before each c.Damage(arc) and restore them afterwards. Skipping the shatter prefixes for ChainMark hits looks tempting, but an arc hit on another frozen creature may still need its own shatter handling. Save-and-restore keeps arcs behaving normally and protects the outer slot. I'll also update the doc comment on pendingHit. A test should freeze a wet creature next to another wet one, then break the freeze with slash plus lightning. It should check that the breaking hit deals the release, the bonus, the lightning and its wet-shock bonus, that the freeze ends, and that the neighbour takes the arc.